Code elsewhere in the project refers to equipment slots by names that EquipIndex does not define, such as Hat, Cape, CostumeWeapon, Friend, MaxValue and INVALID, and it expects TeamPet and ChangeRecipeUI values. As a result it does not compile. Those names should resolve to the intended slots without changing the existing slot numbering.

EquipIndex is an sbyte enum. Its real slots sit below COUNT, and None is fixed at 20, above COUNT, so it is never a valid array index. Callers use other names for these slots, and the same kind of gap is being fixed in PurchaseType, ForgeMenuDialogType and the object-type enum. Renaming the existing members would break every current caller. Instead I add alias members that equal the existing ones, so arrays sized by COUNT and stored values keep their meaning. It is unclear why Costume, Emblem and COSTUME_EQUIP_HEAD all map to StatCostumeWeapon, or why CostumeUnderwear2 maps to TeamPet. I keep those mappings as callers expect and flag them for a check.

ChangeRecipeUI (21) and TeamPet (22) go after None, so they are not valid array indices either. Code that indexes by slot probably needs a look to confirm it rejects them. Aliases share values, so ToString may print either name, and a switch cannot list an alias and its original as separate cases. A test should check that each alias equals its target, that COUNT and None are unchanged, and that 21 and 22 do not collide with any existing value.